Reminders are unreliable. An event whose category has a reminder but the event itself has none shows the clock icon, yet it is never scheduled. When "notify events on startup" is on, reminders added after the first sync are never scheduled at all. Separately, event names in the default category are drawn in white and cannot be seen on white day cells. Reminders should fire whenever the event or its category asks for one, and default-category names should be readable.

In syncCalendarModel, shouldNotify folds in evt.Reminder on both branches. The outer test accepts evt.Reminder || evt.Category.Reminder, but a category-only reminder always arrives with shouldNotify false, so nothing is scheduled. The NotifyEventsOnStartup branch also ANDs in bFisrtLoad. Once the first load clears that flag, the branch yields false for every date. That contradicts the comment above it, which says later syncs schedule days after today. I will move bFisrtLoad into the branch condition, so the first branch applies only on the first load with the setting on and includes today. Every other case falls to the second branch, which takes strictly later days. shouldNotify becomes a date test only, and the existing evt.Reminder || evt.Category.Reminder check decides whether anything is scheduled. The stale comment needs updating too.

The default category is built with Color.White, so its names vanish on white cells. Black fixes that. Saved data loaded afterwards may carry its own colour, which probably still needs a look. Tests should pin a reminder for tomorrow being scheduled, a same-day reminder added after the first sync not being scheduled, and a category-only reminder still counting after the event's own reminder is cleared. A further test should check that the default category's text colour is not white.